The `SetupGeomTemplates` overrides across the object definitions use a scratch body called `test` and qualify sizes with `this.`. That reads like leftover debug code. The methods should read cleanly and consistently, with the blade's slicing tag set more compactly, and behaviour should not change.

In this file, `SetupGeomTemplates` creates a `Body` named `test` and builds the blade with `CreateCircleGeom` from `this.kXSize * 0.5f` and 16 segments. It then creates a `GeomInfo` with `Special` set to `Slicing`, holds it in a temporary `object Tag` with a multi-line initializer, and assigns that to `Blade.Tag`. Nothing else reads the intermediate variable. I'll name the scratch body `TempBody`, because it only owns the template and is never simulated here. I'll drop the redundant `this.` and assign the `GeomInfo` straight to `Blade.Tag` in one statement. The tag is still set before the geom is added to `m_TemplateGeoms`.

The same `test` naming and `this.` qualification appear in the sibling objects: the boulder, the boxes, and the coconut hole ellipse. I'll rename them all the same way so they stay uniform. This is purely cosmetic. Geometry, segment counts, and tags stay the same. Any check should simply confirm the blade template still carries the slicing attribute.